The in-game clock runs ten times faster than offline income assumes: one game minute per real second, while offline revenue counts a game hour per ten real minutes. The clock should run a game minute per ten real seconds, so live and offline time agree.

The save-restore test currently checks that after relaunch the clock stands where it was saved, plus one game minute per real second away, plus a few seconds of boot. That gives a window of 90 to 95 minutes past the saved clock. Once TimeInterval in GameConstant becomes 10, the same away time is worth only a tenth as many game minutes, about 9 by the test's own reckoning. The boot's few real seconds now add less than one extra game minute, so the window tightens to 9 to 10.

I keep the check a range rather than an exact value, because boot time still varies. The comment needs to say that a minute is now ten seconds away. The clock, map and schedule tests need the same update, with exact start times and waits ten times longer, except the truck test, whose 150 wait stays and whose call-out now comes at 08:0x. This test should pin down that offline minutes follow the new rate.